When a parent creates a child profile without choosing an age, the age popup still holds its "Select age" placeholder. That placeholder passes as a real value, so the profile goes ahead with no age picked. The grade popup has the same gap. Creation should be refused until a real age and grade are chosen, with the existing "Please select your age." or grade warning shown.

The create handler in NewParentPortalManager only rejects popupListAge.value and popupListGrade.value when they are null. When nothing has been picked, a popup probably shows its localized placeholder rather than null, so the null test misses it. I'll also treat a value equal to GameSetting.GetLocalizedString("Select age") or "Select grade" as unpicked. Comparing against the localized string keeps this working in any language. A separate "picked" flag on each popup would need more wiring than this small check.

In the portal test, the second profile (Bea) now gets created with a null age. I expect the general message to read "Please select your age.", and I close it with its OK. Then I pick "6" and grade "1" and create again. This pins two things: the placeholder is refused, and the form can still be finished from where it stopped. The rest of the test should then run as before. The grade placeholder path could use its own assertion later.